After Asha submits or saves a standard form, the filled-in form screen stays open underneath. When she goes back from the review, she lands on the old form again instead of the forms list, and she can re-edit or resubmit it. Submitting or saving should close the form. After a submit, only the review should stay on top.

Today this activity subscribes only to the view model's property changes through `WeakSubscribe`, and then runs `LoadCommand`. Nothing in it reacts to a completed submit or save, so the activity remains in the back stack. To compensate, the review view model's `DoBackCommand` rebuilds a standard `FormsViewModel` list for non-RHS categories. That is why I am simplifying it back to always rebuilding the RHS list. Having the core view model close itself probably is not enough here, because the review is opened on top. I'd rather the activity listen for a `FormSubmittedMessage` on `IMvxMessenger` and call `Finish()`. I still need to check that the message is published on both submit and save, not only submit.

The messenger holds subscriptions weakly, so I keep the `MvxSubscriptionToken` in a field for the activity's lifetime. It is worth checking whether it should also be disposed in `OnDestroy`. Any `FormSubmittedMessage` finishes this activity, which is fine while only one form is open at a time. A UI test should submit a form, dismiss the confirmation, then go back from the review and land on the forms list, not the form.